Generate mishandles several ordinary inputs. A flag file with a blank line, a short line or a line of empty fields can break the run instead of being skipped. Parameter rows with an empty name should be left alone, and so should reference lines that are not full rows. A name inside a longer field, such as P1k, must not count as the parameter. An input already named like C_Updated.lpc should keep its name, and an unrelated C.lpc in the same folder must not be touched. The tests should pin all of this down.

The flag pass splits each flag line on commas and then uses cols[1] and cols[2] for every input line whose text contains the key and cols[1]. A blank line or a line like "K9" has fewer than three fields, so indexing cols[1] fails. A line of empty fields gives an empty cols[1]. Every line contains the empty string, so the test passes, and Replace with an empty old value should throw. So before looking at the input lines, I pass over any flag line that has fewer than three fields or an empty old value. I add "\r\n", "K9" and ",," after the real K9 flag in the test. Then the NEW replacement still has to happen and nothing else should change.

The parameter pass checks only that a row has the expected column count and then wraps cols[4] in commas. For a row with an empty name the pattern is just ",,", which can match empty fields anywhere. Rows 6 and 7 share the value 7 in cols[6] and have an empty name, so they would probably be treated as repeats and given a suffix. I skip rows whose name field is empty. The test expects both rows to come out unchanged.

The inner reference loop has a plain slip. It compares noOfColumns with cols.Length, the outer row, not cols3.Length, the reference line being read. That outer check is always true at that point. A short line such as "ref,P1,x" contains ",P1," and so would reach cols3[6] on a three-field array. Checking cols3.Length fixes this, and I make the comment say 14-column reference lines. The test puts "ref,P1,x" after the duplicated P1 rows and expects it unchanged. I also change row 2's last field to "P1k". P1 still gets its suffixes on rows 1 and 2, but P1k stays as it is, so a name inside a longer field does not match.

For the rename step, the output name is the input name with "_Updated" added to the end. To give the result the input's name again, the code calls Replace("_Updated", ""), which removes every occurrence. For C_Updated.lpc the output is probably C_Updated_Updated.lpc, and the current code would rename it to C.lpc, writing over an unrelated file. I could trim a fixed suffix before the extension, but removing only the last "_Updated" with LastIndexOf and Remove is the smallest fix. The output name always holds at least one "_Updated", so LastIndexOf cannot return -1 here. The input to _ORG rename just before this is a separate step, and I leave it alone.

In the test, the existing B.LPC case gets a wider name, since it now covers keeping the input's name in general and not just upper case. In the same test I write C.lpc holding "keep", drop C_Updated.lpc and generate. The original must land in C_Updated_ORG.lpc and C.lpc must still read "keep". The first test goes on checking that A_ORG.lpc holds the untouched original.